The private helper classes nested in Project that handle revision branches have meaningless names: bv, bw, bx, bz, ca, cb and cc. Their methods are named vq, vr, vt, vx, wa and wb, and their back-references to the owning Project are vo, vs, vu, vw, vz and wc. Anyone working on branch deletion, content moves or revision restore has to read each body to learn what it does. The same problem shows up in sibling helpers across the Project partials. These helpers should carry descriptive names. Nothing should change in behaviour, in the SQL issued or in any public surface.

Today the branch helpers look like closure classes, and their names give no clue to their job. bv.vq checks whether the branch in cur holds any content. It always returns Ok and reports its answer only through empty. bw.vr deletes the rows belonging to cur one at a time by primary key. bx.vt deletes every branch of a given branchType through Prj4_deleteBranch and stops at the first failure. bz holds the shared state for moving content into branch_folder. ca holds the state for moving content between branches, and its vx records a changed uuid when that uuid is in documents_cache. cb.wa loads the import revision, and cb.wb finds the viewer branch or creates it. cc carries cur and a revision number for restoring a revision. All of these except bw also hold a reference to the owning Project under a different two-letter name, so the same concept is spelled six ways.

I want to name each class for its role: BranchEmptyCheck, BranchRowsDeleter, BranchTypeDeleter, BranchContentMove, BranchContentTransfer, ImportToViewerMove and RevisionRestore. Each method gets a verb for what it does: check, delete, deleteAll, addChange, loadImportRevision and findOrCreateViewerBranch. Every Project back-reference becomes simply project. That matches the project field that other helpers already use in methods like nx and oh. One consistent name reads better than a prefix per class.

The nested per-row classes need the same treatment. Inside BranchContentMove, fg becomes MainRevisionScope and fh, fi and fj become ContentRowScope, DocumentContentRowScope and PartContentRowScope. Their back-pointer fields become move and mainRevision. Inside BranchContentTransfer, fk and fl become DocumentContentScope and DocumentScope, the latter with a contentScope field. fm, fn, fo and fp become scopes whose back-pointer is named transfer. Reusing ContentRowScope and similar names under both parents is fine, because they are nested and always qualified through their outer class.

Since cc and bv are partial, the other halves of those classes must be renamed in step. I already know RevisionRestore's method body uses wc for queryContent, Prj4_deleteBranch and Prj4_PropAsInt, and every one of those uses must become project. Every construction site and delegate reference also needs updating. That includes whatever passes vq, vr, vt, wa or wb to try_transaction_commit, and whatever assigns the back-reference fields. These sit in other parts of Project that I still need to walk through. The compiler will catch any missed references, since the old names will no longer exist. A missed reference would fail the build rather than quietly change behaviour.

I am keeping the odd spots exactly as they are, because this is a naming pass. The Responce spelling stays, and so does the responce_body naming. check still returns Ok on every path, and deleteAll still leaves already-deleted branches deleted when it fails partway. loadImportRevision still uses First, which throws when no row matches. Fixing any of these would mix a behaviour change into a rename and make the review harder.

To verify, the build must succeed. After that, the existing branch tests should pass unchanged: deleting a branch, deleting all branches of a type, moving an import to the viewer with the viewer branch both present and absent, and restoring a revision. The key point to pin down is that the empty check on a branch with no content still sets empty, and that the result value is still Ok either way.